Two nutrient behaviours give wrong numbers. A recipe's nutrients, exported per 100 g and read back into the same recipe, should leave its bread units and energy as they were. In this case 24 g of carbohydrate in 200 g gives 2 bread units. Switching a nutrient search filter's unit should keep the same limit: 500 mg shown in grams must read 0,5. Today users can silently end up with different values.

For the recipe case, I first zero the unspecified remainder in both "ZK" and "ZKZB". That makes the 24 g count as all of the recipe's carbohydrate, and the recipe reports 2 bread units. The export gives values per 100 g. When importNaehrstoffe reads them back into the same 200 g recipe, the scaling back to the recipe weight probably goes wrong somewhere. It may land on the summed nutrients, the derived bread units, or the energy, and one of them drifts. I need to trace which step does not invert the other. The test then pins the full round trip: bread units stay at 2 to nine places, and Energie equals the value captured before the export to six places. Comparing against the captured value avoids assuming a particular energy figure.

For NaehrstoffSuchFilter, setting Einheit should convert the stored Menge rather than reinterpret the number. The existing test sets milligrams and then 500. Switching to Gramm must then give 0,5. Presumably the setter today just swaps the unit, so the limit turns into 500 g. Both the unit conversion and the weight reference (250 g) stay with the filter. Only the displayed amount changes. The existing checks for a negative Menge and an invalid Vergleich must still throw, so the conversion must not bypass that validation.